The date-range clause parsers in the advanced-search code use cryptic local names such as d, dd, da, origi and _padrao. In the "entre X e Y" handler, d holds the interval match and dd is reused for both the start and end dates, which makes the code hard to read and easy to misread. I want these locals renamed to descriptive Portuguese names. Behaviour must stay exactly the same: same regex splits, same stored years and dates, same return values.

In this handler, d is the match of ^(.+)\se\s(.+)$ against padrao. Because the first group is greedy, the split falls at the last " e ". dd holds the result of CasarData on group 1, which feeds DefinirAnoInicial and DefinirDataInicial. The same dd is then reassigned with CasarData on group 2, which feeds DefinirAnoFinal and DefinirDataFinal. Each setter only runs when its HasValue check passes, so tokens that do not parse store nothing.

I am renaming d to intervalo and dd to dataAno. I am keeping a single reused variable here instead of splitting it into a start variable and an end variable, as the sibling "até" and "de … a" handlers do. Both halves go through the same pattern immediately, so one name reads fine, and the statement order stays exactly as it is.

The sibling files get the same treatment, and there both halves are separate values. There I use dataAnoFinal and dataAnoInicial, original in place of origi, and padraoData in place of _padrao, because a leading underscore looks like a field.

Nothing semantic should move: the regexes, the HasValue guards and the calls on _definidor all stay the same. The existing tests should pin this down. For example, "entre 2010 e 2012" should still set the initial and final years, and input with no " e " should still store nothing.